Paths that renderers store for their project should always be anchored as $(SolutionDir)\..., so they expand the same from any item's folder. Today each caller adds that anchor itself, and any caller that forgets stores a path that resolves wrongly.

In GetRenderers I build each RgenAttachedRenderer's Item from snippet.ProjectPath. If the path is rooted I keep it; otherwise I prefix @"$(SolutionDir)\". Another UI property does the same thing with Inner.RelativePathToSolution. The anchoring rule is copied at each call site, and the comment in that property explains why it matters: each item expands a stored path against its own folder, so a bare relative path only resolves correctly from the solution folder. The better home for the rule is RelativePathToSolution on the project wrapper. It already calls CompressPath, so there it can leave alone any result that starts with "$(" or is rooted, and prefix everything else. Both callers can then use the value as it is. If ProjectPath comes from RelativePathToSolution, the System.IO using here is no longer needed. I should still confirm where ProjectPath is set.

Edge cases: a path that is already a macro must not be prefixed twice, and a project on another drive stays absolute. The tests should use the example solution and check that the attach dialog's rows carry @"$(SolutionDir)\RenderersLibrary\RenderersLibrary.csproj", and that the saved directives resolve correctly from ClassLibrary.